Company details (financial year start, state, country, GSTIN) now live under a different member name on the shared global constants. The opening-stock batch loading in the item form still uses the old name and stops the project building. It should read the company's financial year start from the current member.

When the item form loads opening batches, each batch's Dated is set to the financial year start, not a value from the row. It reads this from NewGlobalConstant.CompanyInfoVij.FYBegin and formats it as dd-MM-yyyy. That member has been replaced by CompanyInfoIxdatix, so this reference no longer resolves. The account import, the main form's company label and the purchase-parameter forms need the same switch. I point the line at NewGlobalConstant.CompanyInfoIxdatix.FYBegin and keep the format string and the rest of the batch fields as they are. I could add an alias under the old name, but that would keep two names for one object and hide stale references.

Some forms also move ConfInventoryVij reads from NewGlobalConstant to GlobalConstant. This spot uses no inventory config, so it needs nothing more. A build over the whole solution probably catches any reference I missed. A test should check that every loaded batch's Dated equals the open company's FYBegin in dd-MM-yyyy.